The status-rendering check lays out the ComicStatus control against a height taken from an unclearly named shared value, while the bitmap it renders into is 260 by 140. The layout box should match the bitmap exactly, so the check measures what is actually captured.

Right now the check builds a ComicStatus, adds it to the slot, and measures and arranges it at 260 wide by ArrowHitHeight69 tall. It then asserts a non-zero ActualWidth and ActualHeight and renders into a RenderTargetBitmap of 260 by 140. The width matches, but the height comes from an identifier whose name says nothing about this control. The same name also sets the Body's bottom margin and the Browse column width. Arrow hit areas, margins and column widths have no reason to share one value, so tying the status layout to it is fragile.

I am writing 140 directly into both the Size and the Rect so they match the bitmap's own literal. I will not bring in a new shared constant, because that would just repeat the vague coupling. The Body margin and the Browse column get the same literal, and then the odd name is probably unused, which still needs checking. Width and height must stay paired between layout and bitmap. A test should check that the status lays out with non-zero size inside a 260 by 140 box.